When a custom report parameter value contains "--", for example a name like "Склад -- юг", the bound SQL gets cut off at that point. The rest of the value and the line after it are lost. Values typed by users should arrive intact, and only the template's own comments should be stripped.

At the end of binding, after LeftoverParam has cleared unmatched $names, the code strips line comments with a plain multiline regex "--.*?$". That runs after every token has been filled in, and it has no idea where string literals are. So a value substituted into something like N'@' that contains "--" gets truncated: the closing quote and everything after it on that line vanish. The existing comment even says so. Stripping comments before substitution would not fix it cleanly, because the expressions and templates themselves carry the dashes.

I'll keep the single pass but make it recognise quoted literals. The alternation matches '...' (with doubled '' as an escaped quote) and keeps it as a group, or matches "--" through end of line. A match evaluator returns the literal unchanged and drops the comment. Because the regex scans left to right, a "--" inside quotes is consumed by the literal branch first. The test should bind a Name value of "Склад -- юг" and expect it to stay whole inside N'...'. It should also check that the template's own "-- бележка" is still removed and that the default Kind choice still applies.